The 3D rotation update check only notices rotations that increase past the tolerance. Turning an instrument the other way, for example rX going from 0 to -5, never triggers a 3D update. Movement in either direction beyond the tolerance should count, so the view tracks all rotations.

Right now the check subtracts last3dUpdateRotation from currentRotation for rX, rY and rZ and compares each raw difference against updateRotationTolerance with a greater-than test. A negative difference is never greater than a positive tolerance, so decreases never count. The comment even documents this: with tolerance 1, rX going from 0 to -5 returns false. As a result, last3dUpdateRotation is never refreshed on decreasing rotations, and the 3D view goes stale whenever a rotation moves downward. The fix is to take Math.Abs of each per-axis difference, which makes the test symmetric. The comment needs rewording to match, and the branch that stores currentRotation stays as it is.

One edge case is wrap-around. If the angles roll over, say from 359 to 1, the absolute difference would be large and trigger an update. That is harmless, only a redundant update. A test should pin down that 0 to -5 and 0 to +5 both return true with tolerance 1, and that a change of exactly the tolerance in either direction returns false, since the comparison is strict.